The main form's designer still uses default names for several controls and handlers: toolStripButton1, toolStripButton2, toolStripButton3, aboutToolStripMenuItem (which is really the Help menu), aboutToolStripMenuItem1, label15_Paint (used for every results column header) and Form1_Load (on a form called FormMain). These names say nothing about what the controls do, and a couple are actively misleading, which makes the form hard to read and maintain. I want them renamed to describe their purpose, with no change at all to the form's visible or runtime behaviour.

Right now the designer setup of FormMain creates three tool strip buttons named toolStripButton1, toolStripButton2 and toolStripButton3. Their text is "New Project", "Sort A-Z" and "Sort Z-A", and their Click handlers carry the same numbered names. The Help menu item is called aboutToolStripMenuItem even though its text is "&Help". The actual "&About FENRERA..." entry is aboutToolStripMenuItem1, and its handler is aboutToolStripMenuItem1_Click. Every results column header label hooks label15_Paint, which draws a border around any label passed in as sender, so the "15" is meaningless. The form's Load event goes to Form1_Load.

None of this is a functional bug. The names simply tie the code to defaults from when the controls were first dropped on the form. Anyone reading the handlers, such as the one that calls LoadProjectsTree(myInput, null, true), has to look up which button it belongs to. The Help/About mix-up is the worst of them, because aboutToolStripMenuItem reads like the About entry when it is really the parent menu.

I am renaming for intent and not touching structure. The buttons become newProjectToolStripButton, sortAToZToolStripButton and sortZToAToolStripButton. The menu items become helpToolStripMenuItem and aboutFenreraToolStripMenuItem. Each handler gets the matching _Click name. The paint handler becomes columnHeaderLabel_Paint and the load handler becomes FormMain_Load. I could have merged the two sort handlers into one that takes a direction, since they differ only in the boolean passed to LoadProjectsTree. That would change wiring and behaviour-adjacent code in what should be a pure rename, so I am leaving the handler bodies exactly as they are. The Text values, menu hierarchy, item order and event subscriptions also stay the same apart from the identifiers.

Every rename has to be consistent in three places. The field declarations need updating: newProjectToolStripButton sits in one block, and helpToolStripMenuItem, aboutFenreraToolStripMenuItem and the two sort buttons sit further down. Every use in the initialization code needs updating too, including the AddRange arrays for helpToolStripMenuItem.DropDownItems, menuStrip1.Items and toolStrip1.Items. The handler method definitions are the third place. The compiler catches a missed field or a missed method name. It cannot catch anything that refers to these members by string, so I need to search for any remaining old names.

The unit tests do exactly that. The sorting test invokes handlers reflectively through Click(form, "toolStripButton2_Click") and Click(form, "toolStripButton3_Click"). Those strings must become "sortAToZToolStripButton_Click" and "sortZToAToolStripButton_Click", or the test fails at runtime instead of at compile time. Other tests that fetch fields by name, as the Field<AdvTree>(form, "treeViewProjects") pattern suggests, probably deserve a search for the old identifiers as well. The same goes for any .resx entries keyed on the old control names.

The test should keep pinning down what it already checks. After the A-Z handler runs, the default project still sits at node 0 and "Sort A" comes before "Sort B". After the Z-A handler runs, the default project stays first and the order of the two reverses. If it passes under the new handler names, that confirms the renamed methods are found and still produce the sorted trees. A quick manual launch would also confirm that the Help menu, the About dialog and the bordered column headers look and behave as before.